Role ordinals come out wrong: looking up a role's position by name searches the groups instead of the roles, and the group lookup has the opposite mix-up. Making a role the default also fails or misbehaves when the code checks the current default role. Ordinal lookups should use the right table for each kind of entity, and setting the default role should reliably find the existing default.

The static GetOrdinalByName in this role class opens a GroupsTable, and its doc comment even admits that. The group counterpart opens a RolesTable, so the two are swapped. I fix both together so that each one queries its own table. Any sorted role or group list that relies on these ordinals should then place the item correctly in both ascending and descending order.

In the default-role setter, the code takes the matching record from _roles.WhereKeysIn(_defaultRoleKeyFilter) with FirstOrDefault and only afterwards reads RoleId and RoleIdClass from it. The enumeration is lazy, and the reader closes once the first item is taken, so the record is no longer readable by then. It also reads RoleIdClass with GetInt32, while other reads of that column use GetByte. Buffering the records with ToList would probably not help, because each yielded record is likely the same reader object. So I project the two key values inside a Select while the record is still current and take the first result. The class is read with GetByte. If no default exists, the result is null and the comparison with _roleId and _roleIdClass is skipped, as before. A test should cover three cases when IsDefault is set to true: a different role is already the default, the same role is already the default, and no role is the default. A second test should check a role's name-based ordinal against the roles ordering.